The main form's startup routine never runs, because nothing wires it to the form's Load event. As a result the unlock check, the settings load and the autologon logic are all skipped. Autologon also breaks when the registry value is missing. And an unknown autologon user falls back to a rights value from the wrong enum. Startup should run on load and handle these cases properly.

Right now frmmain_Load is a plain Private Sub with no Handles clause, so it never fires when the form opens. I'm adding Handles MyBase.Load rather than wiring it with AddHandler in the constructor. That matches how the other frmMain handlers in this partial class are being fixed, for example FormClosing and MdiChildActivate. Inside the autologon branch, CM.GetRegister("Common", "Autologon") has no default, so a fresh machine without that key probably returns an empty value. Not on that returns nothing usable. Passing "0" as the default means the normal UserLogon path runs whenever the key is absent.

For an unknown stored name, the fallback assigns UpdateStatus.Ups_Read to CurrentUserFunction. That is the wrong enum, and the elsewhere renamed UserFunction members suggest uf_LightUser is the intended read-only level. A test should pin down three things: load runs once, a missing Autologon key leads to the logon dialog, and an unmatched name leaves CurrentUser at 0 with UserFunction.uf_LightUser.